On the WiFi page, flipping the on/off switch does not reliably update the page. The network list under the switch does not follow it, because the wallbox attributes the switch is bound to raise no change notifications. The switch and the list should stay in step, and the wallbox's WiFi setting should still reflect the user's choice.

Today the WiFi page's switch binds straight to NetworkWallbox.Wallbox.WallboxAttribute.WifiEnabled. Those attribute objects raise no property-changed notifications, so when the user toggles the switch, nothing tells the UI that the list's visibility should change. It probably only looks right after navigating to the page again. Making the whole attribute class observable would fix it at the source, but it would touch a shared model for one page. Instead I add an observable WifiEnabled property to WiFiViewModel and bind both the switch and the list to it.

The new property is seeded in OnNavigatedTo from the wallbox attribute. That happens after the pairing branch that may call EraseWifi, so it picks up whatever value is current then. OnWifiEnabledChanged writes the value back to the attribute, keeping saving and the later steps unchanged. The XAML bindings need to move to the new property. A test should check that the attribute follows every toggle and that the initial value matches the attribute when navigating to the page.